The app's network requests hard-code the bundle path segment "newalicecookie", the OS string "android" and the version "101" in many separate scripts. Building another variant or releasing a new version means hunting down every copy. These values should be defined once and shared everywhere.

DataTransmission rewrites member_check_url in Awake by replacing "bundle" with the literal "newalicecookie". In Start it builds the post body with literal "android" for os and "101" for version. Some of the same literals are repeated in InatalCheck, AdWebViewBanner, ActWebView, StageSelect, Twitter and LoadXml. Changing a target platform or bumping the version means editing each file by hand, and missing one would send mismatched os or version values to the server.

I'll point every one of these sites at the shared Constans class, using Bundle, OS and バージョン. I'll keep the existing Replace("bundle", …) pattern and query layout so the URLs stay shaped the same. The only difference is where the values come from. LoadXml's Contains guards stay as they are. Other scripts probably still carry these literals and need a look. A test should check that the assembled strings, such as "hash=…&os=…&version=…&RetryCnt=…", are identical to the current output when the constants hold today's values.